Two problems need fixing. The F6 tool-giving shortcut works on the box and crate action even when cheats are off, while the other tool actions honour the cheat setting. With cheats off, F6 should give nothing there.

Also, each level load starts another set of the HUD panel's repeated "slide out" checks on top of the ones already running. So the panel slides out sooner than intended after the pointer leaves it. Only one set of checks should ever run. Tests should cover both behaviours.

Right now the action that holds toolPrefabs reacts to F6 on key up without checking HintsUtil.CheatFlag. Its own comment says so, and contrasts it with UseTool and UseToolEvent. I'll add the flag to that condition so it behaves like the others, and rewrite the comment. In the test, after the existing flow ends with an empty bar, I'll press F1 to turn cheats off and then F6, and assert that Bar.childCount stays 0. This assumes F1 toggles the flag off from the state the test leaves it in, which I should confirm.

In HUDPanel, InvokeRepeating("InventoryDown", 1, 0.7f) runs again when the level-load path calls the setup. Every extra load stacks another repeating invoke, so the checks fire more often. Calling CancelInvoke("InventoryDown") just before it keeps a single schedule and is simpler than tracking whether one is already running. The hover test currently expects the panel to be still in after 10 frames, then out after 150 more. With one schedule it should still be in after 45 frames and out after a further 115. The split changes but the 160-frame total does not. That pins down that it no longer slides out early.